The level and special-bubble tests each keep their own private helper that builds a save, starts the game and walks into a level, and the map tests build their save inline. The copies have already drifted: one always unlocks level 5, the other unlocks the level it enters. None of them controls the life countdown, so a test that counts lives, such as losing the last life or quitting to the map, can fail if a life happens to arrive while it runs. I want one shared way to start at a level with a chosen number of lives, with no life arriving mid-test.

Today the level test class has a static ToLevel(n, lives = 5) that calls Game.Start(Game.Save(n, lives, Game.ServerTime() + 5)) and then Game.ToLevel(n), which taps through the title, the map and the level preview. The special tests have a near copy, ToLevel(n), that always saves with level 5 unlocked and 5 lives. The map tests' ToMap calls Game.Start(Game.Save(level, lives, Game.ServerTime() + 5, records)) directly. That makes three ways of doing the same setup, and none of them pins the game clock.

The real problem is the lives countdown. The game adds a life each time its clock, MAIN.current_time, passes a period of MAIN.vitaogni. A test starts at whatever point in that period the real time happens to be. Several tests assert exact life counts. RetryWithNoLivesLeftOrBackGoesToTheMap starts with one life, waits, expects MAIN.vite to be 0, and then expects retry to send it to the map. ABubbleStuckBelowTwelve starts with two lives and QuitToMapCostsALifeOrResumes checks that a life is lost. If the period rolls over during one of these, a life appears and the assertion or the retry path changes. So the result depends on when the suite is run, which is the worst kind of flake.

I will put the setup in the Game helper class rather than patch each copy. StartAt(level, lives, records) does the Start(Save(...)) and then sets MAIN.current_time back by MAIN.current_time % MAIN.vitaogni, so the clock sits at the start of a period. That probably gives each test a full period before any life can arrive, far longer than a test runs. StartLevel(n, lives = 5) calls StartAt(n, lives) and then ToLevel(n). I considered only freezing the countdown, but rewinding within the period keeps the real countdown code running, and it is one line next to the save. Keeping records as params lets MapTests.ToMap use StartAt without losing its per-test records.

One edge case matters. The special tests used to unlock level 5 even for levels 2 and 3. With StartLevel they unlock only the level they enter. ToLevel taps the marker of level n on the map, so that marker has to be reachable when n is the highest unlocked level. The level tests already worked that way with n = 4 and n = 1, so this should hold, but I still need to check that the preview and PLAy flow for levels 2 and 3 behaves the same with nothing unlocked beyond them. The music test calls the helper a second time mid-test for level 5, which now restarts the clock again. That should be harmless.

Next, both private ToLevel helpers get deleted, and every call becomes Game.StartLevel(n) or Game.StartLevel(n, lives), keeping the same lives arguments. MapTests.ToMap switches to Game.StartAt. While I am in Game, Marker can reuse the existing Tap(Transform) helper instead of doing its own WorldToScreenPoint and tap string. That is a tidy-up, not a behaviour change.

For verification, the existing life-counting tests are what should now be stable. They must pass no matter what time of day they start. A direct check would start with a given life count, wait several seconds, and assert MAIN.vite is unchanged. It is also worth asserting once that, right after the start, MAIN.current_time % MAIN.vitaogni is zero.